The three-quarter-turn rotation in the flow setup writes its angle as a float multiplied by a cast double literal, `(float)1.5`. This reads oddly next to the neighbouring rotations. It should use a plain float literal so the angle is clearer, with no change in behaviour.

After the three-step shift, the code computes the hash with FlowUtilities.GetFlowHashCode. It then registers the pattern through AddFlowToDictionary with the rotation -((float)Math.PI * (float)1.5) and FlowOrientation.Quad. Casting the literal 1.5 to float gives exactly the same value as writing 1.5f, because 1.5 is exactly representable in both double and float. The product and the final angle therefore stay bit-identical. The only problem is the noise of casting a literal. The other renames and simplifications in this cleanup are of the same kind.

I am changing only the literal to 1.5f. I am keeping (float)Math.PI, since Math.PI is a double constant and still needs the cast. I am not switching to a precomputed constant, because that would add a name for a single use. No other call site needs to change. A test, if anyone wants one, should confirm that the stored rotation for this hash still equals -(float)Math.PI * 1.5f.